In the text change animation component, the number-parsing method and the per-frame update use cryptic local names. They are `t` and `f` in GetNume, and `deta` for the elapsed fraction, which reads like a misspelled "delta" but is not one. This makes the code hard to follow. Please rename these locals so their purpose is obvious. Behaviour, including the existing error message, must not change.

GetNume takes `text.text` and strips `headStr` when the string starts with it. It strips `trailStr` when the string ends with it. It then runs float.TryParse on what is left, returning the parsed value, or logging an error and returning 0. The locals `t` and `f` say nothing about what they hold. I'll call them `numberText` and `number`, since one is the text left once the prefix and suffix are gone and the other is the parsed value. In the update method, `deta` is the fraction of `changeTime` that has passed since `startTime`, and it feeds Mathf.Lerp. Calling it "delta" would mislead, because it is not a per-frame difference. `progress` matches the comment above it.

This is a pure rename inside method bodies, so nothing outside changes and no callers need touching. I'll leave the odd spelling "trypase" in the Debug.LogError text alone, because it is part of the logged output and the goal here is no behavioural change. The same goes for the GetNume name, since it is part of the class's surface and renaming it would mean checking callers. Tests, if any exist, should pin down that GetNume still strips the head and trail strings, returns the parsed float, and returns 0 with an error for text that won't parse, and that the interpolated value is unchanged at, for example, half of `changeTime`.